The Unity-side response callbacks test success by comparing `ErrorCode` against a bare `0`. That magic number hides what it means, and it drifts from the named error codes the core library defines. Every success check should read against the shared success code instead.

Right now the voucher-history callback in `GetVoucherClaimedHistoryRequest`'s `OnComplete` only adds `response.MultiData` to `Vouchers` when `response.ErrorCode == 0`. The same literal comparison appears in the claim, inventory, pack, profile, achievement, quest, currency and leaderboard callbacks. One comment elsewhere even has to explain that zero means success. The core error namespace, `Renvetra.Onyx.Core.Error`, has `ErrorCodeEnum.SUCCESS`, so I'll compare against that everywhere. I'm not adding a local constant or helper per file, which would just duplicate the definition.

This file needs the `Renvetra.Onyx.Core.Error` using directive plus the one comparison swap. The intent is no behaviour change. That only holds if `SUCCESS` equals zero and `ErrorCode` is declared as, or compares cleanly with, that enum. I still need to check this rather than assume it. A test should pin that a zero-coded history response still appends vouchers and a non-zero one does not.